When a user types something that isn't a number into one of these numeric text boxes and then leaves the field, the form throws an unhandled exception. Non-numeric input should stay as typed instead of crashing. Empty boxes should still stay empty, and valid numbers should still be reformatted with group separators.

Common_txt_Leave casts the sender to College.M_TextBox. If the trimmed text is non-empty, it strips FullMethod.NumberGroupSeparator, runs the text through Convert.ToDecimal, and writes it back formatted as "#,##0". The handler has no catch, so any text that isn't a valid decimal, such as letters or a stray symbol, throws straight out of the Leave event. I could wrap the call in try/catch, but decimal.TryParse says what I mean without relying on exceptions. When parsing fails I leave the text exactly as the user typed it and don't clear it or force "0", so the user can still see and fix the input.

The empty check stays first, so blank boxes remain blank. The "#,##0" format still rounds away fractions, and I'm not changing that. TryParse uses the current culture, as Convert.ToDecimal did. A test should cover three cases: "abc" leaves the box unchanged with no exception, an empty box stays empty, and a grouped number such as "1,234" comes back reformatted.